The catch blocks in this converter class, and in several others around the project, write the exception text to eLog.txt by calling ToString() on ex.Message, which is already a string. The extra call adds nothing. It clutters fifteen nearly identical handlers in this file and makes readers wonder whether it is doing something. We want these handlers tidied as part of a wider cleanup of redundant code. The log output must stay exactly as it is today: the same file, the same contents, and each method still returns null after logging.

Each conversion method in this class wraps its work in a try block. Its catch block builds a path from Directory.GetCurrentDirectory() plus "\\eLog.txt" and opens a FileStream with FileMode.Create and FileAccess.Write. It then wraps that stream in a StreamWriter, writes ex.Message.ToString(), flushes, closes, and returns null. The same block appears fifteen times in this file, and the same pattern appears in at least one other class. Exception.Message is typed as string, so calling ToString() on it just returns the same instance. The call is pure noise.

Nothing is broken in the ordinary case. The motivation is readability and consistency with a broader sweep. That sweep also removes other redundant code elsewhere: an unused started_conversion counter, a dataset assigned null just before it is reassigned, a Hashtable that is created and then overwritten at once, and loop-variable copies like chr1. This file's part of it is only the ToString() removal. I am passing ex.Message straight to StreamWriter.Write, which has a string overload, so the call resolves the same way and writes the same characters.

The repetition itself suggests a different approach: pull the fifteen identical logging blocks into one private helper. I am not doing that here. The goal is a mechanical, low-risk cleanup that leaves each method's structure untouched, so each edit can be checked at a glance. A helper would change the shape of every method. It is also worth doing separately, with more thought about how the writer is opened and closed. I am also leaving the file handling exactly as it is: Create mode, so each error replaces the previous log, and the same path logic.

There is one edge case. Exception.Message is virtual, so a derived exception could override it to return null. Today, calling ToString() on that null would throw a NullReferenceException inside the catch block. After the cleanup, StreamWriter.Write receives null and writes nothing. The behaviour then differs only in that pathological case, and the new behaviour is more tolerant. For the standard exceptions these methods are likely to see, Message is probably never null, so the log contents stay identical.

I need to touch every catch block in this file that uses the pattern, all fifteen, so that none keep the old form. I should also apply the same edit to the other class that writes eLog.txt the same way. The form's MessageBox.Show(er.Message.ToString()) calls get the same treatment in that sweep. A project-wide search for "Message.ToString()" is the quickest way to confirm nothing is missed. Whether any other project files still use it needs a look.

A useful test forces one of these methods into its catch path, for example by feeding input that makes the conversion throw. It should check three things: the method returns null, eLog.txt exists in the current directory, and its contents equal the exception's Message exactly, with no added text. Running a second failing call should show the file is overwritten rather than appended, which confirms the Create mode behaviour is unchanged. Beyond that, a clean build is most of the verification, since the edit cannot change overload resolution or types.